The effects volume slider maps to the wrong mixer attenuation. The dB value sent to the "MasterVol" mixer parameter is derived with a natural log, so sound effects get quieter faster than the slider suggests. It should use the standard amplitude-to-decibel mapping so volume feels right.

Right now VolumeChange takes Options.EffectsVolume, runs it through Mathf.Log (natural log) and multiplies by 20, then writes that to "MasterVol", or -80 when SFX is muted. The decibel formula for a linear amplitude is 20 times log base 10. With ln, 0.25 gives about -27.7 dB where it should be about -12 dB. So every setting below 1 is too quiet by a factor of about 2.3 in dB. The fix is to use Mathf.Log10 in the same expression. The mute path stays at -80, and 1.0 still maps to 0 dB. A value of 0 still gives negative infinity, which is a separate edge case I am not addressing here.

The tests currently assert the mixer value against Mathf.Log(x) * 20. They have to move to Log10 to match the new formula. That applies to the startup-load check, the options-menu check at 0.9, the scene check using Options.EffectsVolume, and the mute/unmute round trip at 0.25. Other callers that build "MasterVol" the same way probably need a look too.